When a .code-workspace file lists folders that share nothing but the drive's or file system's root, the workspace loses track of them. Its file provider cannot read their files, and translations are looked for in the wrong place, such as an unlisted project beside a listed folder. Each listed folder should be readable and use its own translations, wherever it is.

In this file the main change is to documentation. `folder()` already falls back to the workspace file's own folder when `commonFolder` finds nothing shared. I am making explicit that "nothing shared" includes sharing only a root. I am also noting that the index keeps the listed folders. The real fix lives elsewhere. The symbol index gets a `folders` list, which `LoadFolders` fills with the trimmed roots. The file provider options take those folders, so files outside the workspace folder are served. Translation lookup resolves each unit's folder to the nearest folder with an app.json, or else to the listed folder containing it. This replaces walking up from the module's shallowest folder toward the workspace path.

I keep the workspace path as a single root. Widening it to the drive root would expose unrelated files and pick up foreign XLIFFs. The regression test should use two folders that share only a root. It needs an unlisted sibling project that has its own translations, and it should check that both files read through the provider and that no foreign translation is found.